The GetFrom… lookup accessors, such as GetFromPrimes and GetFromSalaires on the ASSEDIC attestation and similar ones in the Plannings, Paiements, PlanPaie, DADSU and DSN areas, each cast the World model property to its fully qualified concrete model class before reaching SecondaryKey. The extra casts are noisy and repetitive. Clean them up everywhere without changing what the lookups return.

Today each GetFrom… accessor takes a model from World, for example World.DeclarationASSEDICModel.AttestationASSEDICPrimeModel. It casts that model to the concrete class under AlteTra.Model.* and then calls SecondaryKey.GetFirstThat with MainManagerObject, InstanceId and the key value. The result is cast to the entity interface. The inner cast only works at all if the model is that concrete type. So I expect the World model properties are, or are now meant to be, typed so that SecondaryKey is reachable directly. That needs a check in each model container before I drop the cast, or the call will not compile. I keep the outer cast to the interface, because GetFirstThat probably returns a general object.

The change is mechanical and applies to many files: ASSEDIC primes and salaires, EvenementValeur, the payment models, RisqueVersion, the DADSU and DSN associations, and others. Arguments and their order stay the same, so behaviour should not change. If a property's declared type does not expose SecondaryKey, the compiler will flag it. A build, plus one lookup test per module that checks the right row comes back for a known key, would pin this down.